The object-information service contract is missing a number of read operations that clients need. Today nobody can use it to ask for ABS entry borrows or ABS entry placement, link and link-entry details, version info by GUID, delete rights for versions, a version's BO location, a main object's version list, or Polynom classification and property data for the Web API. These queries should be exposed as service operations so callers can reach them through the contract.

This service contract ends with GetSpecInfoForMainByTypeIdAndKeyAttr. Callers cannot reach the read queries about ABS entries, links, link entries and versions through it. Most of these return a TableResult, like the methods already there, so I declare them as [OperationContract] members with plain int or string array parameters. GetAbsEntryPlacement is the one exception: it returns a string holding either the placement or the reason there is none, and I document that in its summary. The editing contract gets its write-side operations (borrows, BO objects, link entries) at the same time. Keeping queries here and writes there keeps the two concerns apart.

The two Web API operations, GetClassificationProperties_WebApi(location) and GetAllPolynomProperties_WebApi, return the ObjectInfo DTOs GetClassificationPropertiesOutputDto and GetAllPolynomPropertiesOutputDto. They are written fully qualified to avoid adding a using. Those DTOs have no members for now, since the controller passes them through unread. GetAllPolynomProperties_WebApi returns IEnumerable, which may need `System.Collections.Generic` in scope here; that still needs a look. The service implementation also has to gain every one of these methods. A test should check that each operation is reachable and that the placement call returns its message when there is no placement.